In the platform collider placement script, the private method that builds collider prefabs such as "UpperGrid" from parsed layout data is named after collectables. The misleading name makes the code harder to follow. It should be renamed to describe what it actually places, with no change in behaviour.

In mePlatformColliderPlacement, PlaceCollectable takes a type name and a local position, rotation and scale. It instantiates the matching prefab, for example "UpperGrid", as a child of the parent, and ignores any other name. The loop that splits each line and parses its floats with CultureInfo.InvariantCulture ends by calling it. The class and the prefabs it places are colliders, not collectables, so a reader probably expects pickup logic here. Collectables are a separate concept elsewhere in the project, handled through meCollectableController, which adds to the confusion.

I'm renaming it PlaceCollider and updating its one call site inside the class. The switch, the parsing and the arguments stay exactly as they are. Because the method is private, no other class can call it directly. I still want to check for string-based references, such as SendMessage or Invoke, that would silently stop working after the rename. No tests are needed beyond confirming that the project compiles and the same colliders appear.